The content-list code in this file still names content types (PanaroImage, ArtStore, FavoriteStore) that are not in ContentDefine.ContentType. The rest of the data layer now tags items as Preinstall, Server or LimitedExhibition. This file should use the same types, so that it builds and so that titles and the orphaned-store-content query match the items that are actually stored.

Two places here use content types from an older naming. The title step turns carets back into double quotes only when the type is PanaroImage, Server or LimitedExhibition. GetNonExistArtStoreContentList finds AllContentView rows that have no ContentList entry. It does this by comparing ContentType, as the string of the enum's integer, against ArtStore and FavoriteStore. The code that builds content now picks Preinstall for downloaded items, LimitedExhibition for exhibitions and Server otherwise. The title step's own comment says server-updated items carry the caret titles. So in the title check, PanaroImage becomes Preinstall. In the query, ArtStore maps to Server and FavoriteStore to LimitedExhibition, which are the two store-delivered kinds.

I could add the old names back as aliases on the enum instead. That would leave two names for one stored value, and this code shows no need for that. The query compares integer strings, so the enum's numeric values decide which rows match. I still need to check that the unqualified ContentType here resolves to ContentDefine.ContentType. A test should store Server and LimitedExhibition rows with no ContentList entry and expect both back, while a Preinstall row is left out. It should also check that a caret title on a Preinstall item comes back with double quotes.